The random-map scripts look up per-player resource counts with bare integer column indices such as 0, 1, 2, 3, 4, 5, 7 and 9. A reader cannot tell which number means gold, stone, huntables, predators, berries, straggler trees or shore fish without cross-referencing the table layout. That makes it easy to pull the wrong column when a map is edited or copied, and the mistake shows up only as oddly balanced maps. The lookups should say which resource they mean. Every map must generate exactly the same resources as it does today.

In this map script every resource placement asks GetResourcePerPlayerFromTable for a count from mapResourcesTable, keyed by settingMapResources, and passes a literal column index. Gold goes through PlaceResourceInQuadrants with 5 and stone with 7. Huntables use 2, predators 3, dangerous-or-herdable animals 4, berry bushes 1 and straggler trees 0. The other map scripts follow the same pattern, and at least one also uses 9 for shore fish. Nothing in the call tells you what the number means. The only connection between index and resource is the label string, the comment or the create function next to it.

The need is readability and protection against silent misindexing. A wrong integer still compiles. The generator then happily places a wrong number of something, and nothing flags it. A named index turns each call into a statement of intent. If the table columns are ever reordered, only the enum has to change, not every map.

The code already has a naming convention I can follow. Mine sizes use RMScript.mapMineSizes with members like eMaxMine. So I'll use an enum called mapResourceTypes whose members follow that e-prefix style: eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine, ePrimaryStoneMine and eShoreFish. Each member's value must match the literal it replaces. I'll cast to int at each call site rather than change the signature of GetResourcePerPlayerFromTable. That keeps the helper's contract untouched and lets the whole change be mechanical. Changing the parameter type would be cleaner in the long run, but it would force every caller to change in lockstep, including any I might miss. I could add an overload later.

The risky part is the numbering. The values I know are 0 through 5, 7 and 9. Indices 6 and 8 are skipped, probably for secondary gold and stone mines or other columns in the table. I need to check where the enum is declared and which members fill those slots, so that ePrimaryStoneMine really comes out as 7 and eShoreFish as 9. Relying on implicit sequential numbering is fragile, so explicit values are probably worth writing.

Apart from this file, the same replacement has to go into every map script that calls GetResourcePerPlayerFromTable with a literal. That includes the variants that use delegates or an explicit QuadrantPlacement constructor, and the one that reads the huntable count into a local HuntableHalf before looping. Placement logic, constraint lists, status text percentages and the other arguments stay as they are. Only the third argument changes. A search for the function name followed by a bare digit should show any remaining spots.

For testing, the useful check is that each enum member's integer value equals the literal it replaces, and that generating a map with a fixed seed and settings produces identical object counts before and after. A small unit assertion on the enum values, such as ePrimaryGoldMine being 5 and eShoreFish being 9, would pin the column mapping against future reordering.